In the step-activation coroutine of RALVOVELSectionTwo, the arrays of objects to hide are called objs2 and objsAfter2. These names say nothing about their purpose, so they are easy to confuse with the arrays that get shown. Give them names that say they hold hidden objects. Behaviour should stay exactly the same.

The coroutine first gets the objects for a step and sets them to active. It then gets vQit.GetStepObjHide(step) into objs2 and sets those to !active. It waits for time with WaitForSeconds and does the same again with objsAfter and objsAfter2, which comes from GetStepObjHideAfter. The trailing "2" reads like a second copy of the same thing. In fact these arrays are the inverse set, the objects that get hidden. That is easy to misread when someone edits this method.

I'll rename them objsHide and objsHideAfter so the names match the getters they come from. Only the local declarations and their uses inside these two loops change. The calls, loop bounds, the !active logic and the wait stay the same. The variables are local, so nothing outside the method refers to them. A compile will confirm this. No new test is needed, and any existing check on which objects are visible at each step should still pass unchanged.